When a user picks a colour for a filter element in the analysis colour picker, the choice does not stick. The picker shows the new colour, but the element's brush, and with it the dye or target it stands for, keeps the old colour. Picking a colour should recolour that element.

Today FilterElementColorPicker_SelectedColorChanged handles only colour changes that come from a user click, tracked by m_isColorPickerClick. It tells the view model to reopen the colour panel through SelectColorPanelOpen(true) and clears the flag. Nothing is written back to the FilterElementData behind the picker, so the picked colour is simply lost. The view model probably passes ElementColorBrush on to the dye or target, so setting that property is the natural point to hook in, rather than reaching into the dye or target from the view.

I'll cast the picker's DataContext to FilterElementData and assign a new SolidColorBrush built from e.NewValue. That needs System.Windows.Media. The assignment belongs inside the click check: changes driven by the binding must not write a brush back, or every load would replace the element's brush. It should happen before the panel call and before the flag is reset. A test should show that a click-driven change updates ElementColorBrush and that a binding-driven change leaves it untouched.